The news table row is still tied to the old Instruments2.NewsRecord type. News now arrives as OrderTypes.NewsItem, so the row cannot be built from it. The row should take the news message type the rest of the app now uses and show it the same way.

NewsItemRow takes an Instruments2.NewsRecord in its constructor, keeps it in the protected news field and returns it through Source. The surrounding code is moving from the Instruments2 types to OrderTypes. OrderTypes.NewsItem now offers the accessors the row reads: GetId, GetReceivedTime, GetSource, GetTitle, GetContent, GetCategory, GetLevel, GetLink and GetSymbol. It also offers AddUpdateHandler and RemoveUpdateHandler, which the row probably uses to hook and unhook updates in its constructor and in Dispose. Since the method names match, I only retype the constructor parameter, the Source property and the field. I don't need an adapter around NewsItem.

There is one edge case. GetSymbol on NewsItem always returns null, so any column or filter that reads the symbol must cope with a null value, and I still need to check that code. I also need to update any caller that passes a NewsRecord or reads Source as a NewsRecord. A test should build a row from a NewsItem and check the columns. It should raise Updated and see the row react, then Dispose and check that the handler is detached.